Setting an invalid value, such as NetworkSegmentId, on a domain object that is not yet attached under any referrable ancestor crashes with a NullReferenceException instead of reporting the validation message. Detached objects need to accept and report bad values the same way attached ones do.

Today the NetworkSegmentId setter checks the value with the positive-integer facet check. On failure it builds the pattern-constraint message from GetAncestor<IAutosarReferrableObject>().ElementPath. For an object that is freshly created or not yet inserted into a tree, GetAncestor probably returns null, so the property access throws. The validator message never goes out, and the value is never stored. That breaks the rule stated right there: invalid text is reported but still kept, so a round trip preserves it. The same pattern sits in many sibling setters, including MessageId, Inplace, PositionInTable, QueueLength, Category and AutoStart, so they all need the same fix.

The smallest fix is the null-conditional ?. on ElementPath. A null path concatenated with "/.../" just gives "/.../", so the message still carries the property name and value. That beats adding a guard that would skip the report, and beats changing GetAncestor itself, whose callers may expect null. Any other setters with this pattern still need a look. A test should set an invalid NetworkSegmentId on a detached instance and check three things: no exception is thrown, one message goes to the validator with a path of "/.../", and the value is stored. Null should still be accepted.